Several test classes each carry their own private helper for running a scalar SQL query or reading a count, and each binds its parameters differently. One test even reaches into another test class for its helper. Database reads in tests should go through one shared place.

Today this test class, probably XpdlTests, has an internal Scalar that converts every value to an NVarChar parameter of length 255 via ToString, with null passed through. Two other test classes define private Count helpers: one binds the id as an NVarChar of length 50, the other as a Guid parameter. A leave test calls XpdlTests.Scalar across classes. The TestDb helper class already has a Scalar that builds its parameters through Params(values), so these copies duplicate it with inconsistent typing.

I'll delete this Scalar and the two Count copies, add a params-based count to TestDb that casts its Scalar result to int, and have the leave test import TestDb statically so a bare Scalar call resolves there. I still need to check that Params binds Guid, string and null values sensibly. The Guid-based Count passed uniqueidentifier while this helper passed strings, so comparisons against Guid columns must still match. The existing tests that use these helpers should keep passing unchanged.